On the static pressure page, choosing a new unit such as mbar and then pressing Apply does not reliably reach the device, because the page reads the unit from the device every second. A pending selection should survive those reads and be written on Apply. Otherwise users lose their choice without any sign.

The static pressure page refreshes its unit parameter, staticPressureScaleIn_unit, about once a second. When I pick "mbar" in the DTGLblCmbUnit, the next refresh probably puts the device's current value back into the combo, or into the data set behind it. By the time Apply runs, nothing appears changed, so the old unit stays on the device. I still need to check whether the combo itself or the data set is being overwritten. Either way, the fix should make a cyclic read leave alone a value the user has edited but not yet applied. Stopping cyclic reads on the page would be the wrong answer, because the page still needs to show live values.

To pin this down, I open the page through the parameterize tree and set the unit to mbar. I then pump messages for 1.5 seconds so that at least one cyclic read happens. Next I press the Apply button of dtgButtonControl1 and wait for the host's sequences to finish. Finally I assert that the device holds 8 for staticPressureScaleIn_unit, which I take to be the code for mbar.